The lock/edit/add icon in the imgLock column of the grade grid is set by replacing each row's cell with a freshly built image cell. Every form that shows this status icon does it this way. The icon should instead be set on the row's existing cell, so the column's own cells stay in place while each row still shows the right icon.

Right now, for each row of grdViewDiem, the loop looks at the lock state and at status_edit. It builds a new DataGridViewImageCell holding My.Resources.Locked, Edit or Add, with ImageLayout Normal. Then it assigns that whole object to Cells.Item("imgLock"). This swaps out the cell the column created. The only thing actually needed is the image, so I'll assign the new cell's Value to the existing cell's Value. The original imgLock cell stays put, and the three branches keep their current conditions.

The temporary cells become pointless, and the ImageLayout set on them no longer reaches the grid. Removing them is tempting, but keeping the edit to a one-line change per branch is simpler. Whether the column's own layout matches Normal still needs a look. Several sibling forms use the same pattern (frmNhapDiemThanhPhanLop, the TinChi and KeHoach variants, and others), so they need the same edit. One comment in frmKhoaDulieuDiemThanhPhanLopTinChi describes replacing the whole cell and should be reworded. A test should check that locked, editable and new rows each show their icon in the original imgLock cell.